Elements that implement IAnalzeElement cannot be analysed like the other analysed entries today. The analysis asks them whether they are an indicator or split by divisions, and asks for their division rows, their indicator row, their amounts, quantities and feature factor, and named fee values. This class, and the other element classes like it, must answer those questions consistently so the analysis can include them.

The IAnalzeElement interface now carries the analysis members: Iszb, Fbcc, fbfxElss, GcFyhzZbItem, the JeForzb/JeForzj and SlForzb/SlForzj pairs, ZBMJ/ZBMJZB and GetTotalValueAsFloat. This class, which holds the catalog's numbering Setting, has none of them yet, so it no longer satisfies the interface. Two other element classes are in the same position. The element already exposes GetJe, GetHjYl and TZXS, and the interface's GetExtPropValue is probably implemented here as well. So every value can be derived from what the element already knows. I put the shared logic in the static AnalzeElementValues so the three classes give identical answers. Copying the bodies into each class would let them drift apart.

I implement the members explicitly so the public surface of the class stays as it is. The element is never an indicator and has no division levels. fbfxElss is a single total row. The indicator-based and cost-based variants both return GetJe, GetHjYl and TZXS. GetTotalValueAsFloat ignores the FeeProKey. It returns the named extended property when that value parses as a number under invariant culture, and falls back to baseValue otherwise. Tests should cover a numeric string, a non-numeric value, a missing property, and a decimal read under a comma-decimal culture.